GameManager has no summary saying what it is responsible for, and it exposes its grid-size constant for track cells to every other class. That clutters its public surface. The class needs a short description of its role, and the cell count should be an internal detail.

Right now GameManager is a MonoBehaviour singleton held in a static instance. It has no class-level summary, even though it already carries doc comments for individual members. TRACK_CELLS is a public const with the value 16, documented as the cells of a 4 by 4 grid. It sizes the static Track and Track_rotates arrays. Because it is public, any class can bind to it, but the arrays themselves are public and carry their own Length, so outside code probably has no need for the constant. Anything outside that references GameManager.TRACK_CELLS should use the array length instead.

I'll add a summary saying the class is the race and session hub: scenes, windows, game mode, chosen track and car, and race times and scores. Then I'll make TRACK_CELLS private. I prefer that to keeping it public, because exposing it locks in a second source of truth for the array size. Before I narrow it, I need to check the rest of the project for any references to GameManager.TRACK_CELLS, since those would stop compiling. Any I find should switch to Track.Length. Nothing changes at runtime, because the arrays keep the same size. A build of the whole project is the real check here.